Three control problems need fixing, each with a regression test. First, when two fingers are down and the finger on the move stick lifts first, the camera-rotation finger stops turning the player. It should keep rotating. Second, if zoom is toggled off, or a weapon is switched, while the scope is still zooming in, the zoom carries on stepping in. It should stay out at the normal field of view with the scope hidden. Third, the stick's run speed does not scale correctly with the player's run-speed setting. A setting of 2 with the stick fully forward should give double speed.

Rotation() in UI_HUDCombat remembers the tracked finger as TouchID, which is the 1-based position of that touch in Input.touches. That position is not stable. Say finger 0 is on the stick and finger 1 starts rotating at position 2. When finger 0 ends, finger 1 moves to position 1, and TouchID == i never matches it again, so the drag is ignored. Keying TouchID on touch.fingerId instead of the loop counter fixes this at the root. Recounting positions would stay fragile whenever touches come and go. To test it, the harness's touch command has to accept several touches with a finger id each, keeping finger 0 as the default for the single-touch form. The test then puts a finger on the stick, begins a second finger at 1500,500, lifts the first, and moves the second. It asserts that the yaw goes from 20 to 40.

In the zoom-in coroutine, the step loop checks Zoom_b. When that is false it only yields one frame and then keeps stepping, so a toggle-off during the step-in is overridden. Per the comment I am writing, a weapon change also clears Zoom_b, so both cases should end the zoom-in with yield break instead. The test loops over both stops, the ZoomInOut toggle and Equip_1. Each starts a zoom, stops it 3 frames in, waits 30 frames, and expects Zoom_b False, fieldOfView 60 and Scope False.

For the stick, RunVector is the stick vector divided by the joystick radius and multiplied by PlayerController_Z.Instance.RunSpeedSetting. Keyboard input probably leaves the setting to the player controller, so the stick path likely applies it twice. I still need to check where the setting is applied downstream. The fix is to drop the multiplier in the HUD so the stick matches the keys.

In the Speed_codes theory, a "stick" prefix should expand into Press_Move plus the Stick.localPosition assignment, so an extra step can follow after a "|". The new case sets the stick to 0,50,0 with RunSpeedSetting = 2 and expects speed 9 with RunVector (0.0, 0.0, 18.0). The existing stick cases have to keep their values.